The reservation group box falls out of sync with the reservation checkbox. Every time it is toggled, and again once a send finishes, it can end up enabled while reservation is unchecked, or the reverse. The box should always match the checkbox. Also, one failure path shows its own error dialog when it should pass the exception to the caller.

The handler near the top flips gbReservation.Enabled by negating its current value. That only works if the box starts in the right state and nothing else ever touches it. The end-of-send block does touch it: it sets gbReservation.Enabled to true unconditionally. After one send with reservation unchecked, the box is enabled, and the next toggle inverts it, so it is disabled exactly when the user checks reservation. Deriving the state from chkReservation.Checked in both places removes that drift. I'm keeping the simple assignment rather than adding a separate sync method, because only these two spots change the box in this file. A test should toggle the checkbox, run a send to completion, and confirm the box is enabled only while the checkbox is checked.

In the catch block further down, the code logs through WriteHistory and then calls DisplayError. I'm changing that to rethrow after logging, so the caller decides how to report the failure. That probably avoids a duplicate message if the caller also handles it. Callers of that method still need a look to make sure the exception is caught somewhere, and it's worth checking that the finally block still runs as expected.